The metric helpers CoverageGSI, Tare and OSR each put their rounded result into a throwaway local and then return it on the next line. This is the same noise being cleared up across the utilities. They should return the rounded expression directly, with identical results, so the helpers are shorter and easier to scan.

Each of the three helpers computes a value with Math.Round to 2 decimals, stores it in a local named value, and returns it. The local adds nothing: there is no logging, no breakpoint-friendly branching and no reuse. I want each method body to be a single return of the same expression. The arithmetic stays exactly as it is: the sum of childAreas over parentArea, parentArea minus that sum over parentArea, and (1 - gsi) / fsi. Behaviour is therefore unchanged, including the existing edge cases of a zero parentArea or fsi and an empty childAreas list. I am deliberately not touching those here.

I considered expression-bodied members, but I'm keeping block bodies to match the neighbouring utilities, which get the same inline-return cleanup. No callers need to change. Any existing tests should pin the rounded outputs for a few sample inputs, so they confirm the results are identical before and after.